When a settings field (address, port, history length or log size) is cleared, or left holding only spaces, saving stores that empty or blank text instead of falling back to the placeholder default. Empty or whitespace-only input should save the placeholder value, just as an untouched field does.

In OnSaveButtonClicked, each entry (ipAddress, ipPort, historyLength, numLogEntries) falls back to its Placeholder only when Text is null. An untouched entry probably has null Text, but once the user types and then deletes, Text becomes an empty string. That bypasses the fallback, so Settings.AddressSettings ends up as "" after Trim, and the port and count settings store "" or spaces as they are. Code that later parses the port or the numbers probably fails on that.

I'm switching each check to string.IsNullOrWhiteSpace, so null, empty and whitespace-only input all take the placeholder path. A plain empty-string check would still let "   " through for the port and count fields, which aren't trimmed. Non-blank input is unchanged: the address is still trimmed and the others are stored as typed. Tests should cover each field with null, "", and whitespace input, expecting the placeholder, plus one normal value that is stored as entered.